The application is being brought up under Mono on Linux, and its keyboard handling does not behave as it does on Windows CE. Keys stop reaching the main form once a control is taken off it, the splash screen hides, or a message box closes. Ctrl+F1 and other modified function keys never match their handlers. Tapping the logo should act as the hidden debug exit, as the debug button does. Operators must be able to use the device entirely from the keypad, so key delivery needs to match CE.

Today frmMain_KeyDown selects on e.KeyValue and compares it against plain codes such as 112 for F1, then checks e.Modifiers inside the case. On .NET the value is the key alone, but under Mono KeyValue keeps the modifier bits, so Ctrl+F1 arrives as &H20070 and falls through every case. Switching the select to CInt(e.KeyCode) gives the bare key on both runtimes, and the existing e.Modifiers = Keys.Control test still tells Ctrl+F1 apart. I prefer this to masking KeyValue by hand because KeyCode already means "key without modifiers".

Focus is the second problem. CE hands the keyboard back to the form when a focused control goes away. Mono leaves it on the departed control, so KeyDown on frmMain never fires. I handle ControlRemoved on the form and, if the removed control ContainsFocus, call Me.Focus(). The splash hiding and the screenshot message box closing need the same fix in their own files. picLogo_MouseDown currently reads a pixel and does nothing more. I route it to BtnDbg_Click with btnEsc, since both carry CTLBASE.PICLOGO.

I am not sure which of these causes the keypad loss in the field, so I am adding temporary io_DebugString traces. One goes at the top of KeyDown and shows the key value, the disable flags and gPag. Others log focus state and OnKey; these probably come out once things are confirmed. A test should check that Ctrl+F1 reaches the help branch under Mono. It should also check that keys still reach frmMain after removing a focused control, hiding the splash, and closing the message box.